When the bundle stops running processes before an install, it kills too much. Any executable whose folder merely begins with the organization folder's path text gets terminated. That includes a sibling folder like C:\Program Files\OrgOther. Also, one scheduled task that fails to start aborts the rest of the task loop. Only processes inside the organization's folders should be stopped, and each failing task should be logged while the others still run.

Today the kill check is a plain case-insensitive StartsWith of the process's directory name against userProfileFolder or programFilesFolder. So C:\Program Files\OrgOther matches C:\Program Files\Org, and an unrelated product gets killed. I'm not reaching for a Path.GetRelativePath style check. The smallest correct fix is to append Path.DirectorySeparatorChar to both sides before the prefix test. The folder itself still matches (Org\ starts with Org\), nested folders like Org\bin still match, and OrgOther\ no longer does. This assumes the two folder values carry no trailing separator. If one did, the doubled separator would never match, so that probably needs a look where those folders are built. Case-insensitivity stays as it is.

In the task loop, folder.Tasks is iterated and task.Run() is called bare. A throw from one task leaves the loop, and the remaining tasks never run. I'll wrap each Run in its own try/catch and log the task name and message, keeping the loop going. Elsewhere, the installer model now runs StopAllProcesses inside its try and catches general exceptions, so anything that still escapes here ends the run as failed. A test should pin that a sibling prefix folder is not matched, while the folder itself and its subfolders are.